Code outside the arena playoff enemy-selection window cannot cleanly read its state: the current enemy, how many fights have been done, and the storage keys for the last enemy and first entry. Expose these read-only under clear names so other systems can read them consistently.

ArenaPlayoffChooseEnemyWindow keeps its state in statics. enemyInfo is a public static PlayerObjInfo. enemyCount holds the number of enemies fought. recordEnemyInfo and recordFirstEntry are static string properties that build preference keys. recordEnemyInfo is probably the one built from zoneID and openId ending in "LastEnemyInfo". Other code now needs these values, and the existing names are unclear outside this class.

I plan to add thin read-only static getters: currEnemy, HaveFightedNum, CurrEnemyKey and ArenaPlayoffConnectID. Each one just returns the existing member, so nothing that already works changes. I am choosing this over renaming the fields or making enemyCount public because that would touch every internal use and open the data to writes from outside. The new names are probably meant to match how the callers in the other files already refer to these values. I still need to check those callers. A test should confirm each getter returns exactly what its underlying member returns, including when enemyInfo is null.